When a user opens an existing email template for editing in Head Office setup, the editor shows none of the images already stored for that template. The images panel beside the body should list each saved image with its picture, caption and metadata, so users can see and reuse them.

The edit handler takes the focused EmailTemplateViewModel from gvItems and passes it straight to Edit. Nothing fills the template's image collection first, so the editor has no images to show. My plan is to query EmailTemplateImage records matching "EmailTemplateId" to template.Id just before calling Edit. I'll use EntityTools.Find with the GlobalPM persistence manager, query strategy and logging level, map each record to an EmailTemplateImageViewModel, and assign the list to EmailTemplateImages. I'm loading at the point the user opens the template rather than for every grid row, so unopened templates cost no extra query.

The view model also holds two URL fields, Url and ImageUrl, and the image widget falls back from one to the other. I'll make the constructor set ImageUrl, remove Url, and have the widget read only ImageUrl. I'll copy Name, Caption, S3Key and Tag from each record. The cast of Id to int probably deserves a look. A test should check that a template with stored images opens with them listed with their URL and caption. It should also check that a template with none opens with an empty list.